Client code that sends requests to the game server names its message IDs through many separate enums and constant sets: MESSAGE_ID, Message, MSGID, EProtocol, protocol, CsInteractType, MsgID, the order Command enum and others. Each has its own naming style and cast. In the shared Utils helpers (open magic box, gift list, buy gift, world boss state) the requests still use the old MESSAGE_ID constants. These sends should take their IDs from the single message_id enum in proto.new_message, as the rest of the client is moving to. That way every request is named from one source that matches the protocol definitions.

Today the four Utils helpers build their protobuf request, serialize it with Serialize.GetProtocolBuffer, and pass a MESSAGE_ID constant straight to NetMgr.Instance.SendMessageToGameSvr. Elsewhere the client is being switched to the generated message_id enum, with IDs cast to int. Some call sites, such as the alliance shop and spell record, cast to ushort. Once the old tables are retired, MESSAGE_ID.MSG_ID_OPEN_MAGIC_BOX_REQUEST and its siblings will either stop compiling or drift out of step with the server's numbering. Keeping a second ID table alive in Utils would defeat the consolidation.

The fix is to swap each constant for its message_id counterpart: MSG_ID_Open_Magic_Box_Request, MSG_ID_get_gift_list_request, MSG_ID_buy_gift_request and MSG_ID_WorldBoss_State_request. Each gets an (int) cast, matching most of the other converted call sites. The enum members keep the proto's mixed casing, so I have to match each name exactly rather than guess an upper-case form. I leave the request construction, the callbacks and the null callback in ReqWorldBoss as they are. That null still means any world boss reply has to be handled outside this call.

I still need to check that Utils can resolve message_id, either through an existing using for proto.new_message or by adding one. I also need to confirm that the SendMessageToGameSvr overload taking an int is the one chosen. The key thing to verify is that each new enum value has the same numeric ID the server expects for that request. A test should send each request and assert the outgoing header carries the ID the server maps to the magic box, gift list, gift purchase and world boss handlers.